The PlainSight screens no longer build against the current FenmeNia engine. The engine's input access, button-style names and network message identifiers have moved on, but this dialog and several sibling menu screens still refer to the old ones. I want these screens compiling again with the same behaviour as before. Enter or Space should still confirm the dialog, the OK button should look like the other standard buttons, and confirming should still tell the host the local player is ready to spawn.

This dialog imports FenmeNia.Input and uses bare Enter and Space keys in HandleInput to fire confirmButton_triggerFired. It builds the OK button with ButtonTypes.Default. When the player confirms, it writes InternalPlainSightMessageType.RequestToSpawn followed by the local player index into a two-byte buffer and sends it to the host reliably. Those names do not match what the engine exposes now. Input is reached through an Input member that has Return and Space. The button enum uses Normal as the ordinary style. The ready-to-spawn message is NetworkOperations.PlayerReady. The sibling screens are getting the same treatment: Long, LIST_BUTTON, Standard, NoCenter and Default all become Normal, and stale usings go away. So I'm doing the same mapping here rather than adding per-file aliases or keeping a local copy of the old enum. An alias would hide a rename that every screen has to follow anyway.

The wire format needs care. The buffer stays two bytes, with the type byte written first and LocalPlayerIndex second, and it still goes over ReliableUnordered. What I still need to check is that the host handles NetworkOperations.PlayerReady the way it used to handle RequestToSpawn. I also need to check that WaitingToPlay is still cleared afterward. After dropping the FenmeNia.Input using, I'll make sure "Input" resolves to the intended member. A test should confirm three things: Return or Space fires confirm exactly once per press, the OK button still sits 10 px above the panel bottom, and the host receives a PlayerReady message carrying the correct player index.